The settings dialog's save routine names hotkey slots with bare numbers: 1 for the record hotkey and 2 for the mode hotkey. The same numbers have to agree with whatever the hotkey window uses when a hotkey fires. If they drift apart, a saved shortcut could end up bound to the wrong action or checked against the wrong slot. The language list is also read through an anonymous tuple slot. I want this save path to say which hotkey and which language field it means, with no change in behaviour.

When settings are saved, the code first checks whether a changed hotkey can be registered. It skips the check if the definition equals the current config value. Only after both checks pass does it register the two hotkeys and save the config. Everywhere in that path the slot is given as the literal 1 or 2, passed to `hotkey.CanRegister` and `hotkey.Register`. Those integers only mean something because the hotkey window happens to use the same ids. Nothing here ties them together, and a reader has to guess which one is the record key. The translate-language loop has the same problem: it pulls `VoiceLanguages.All[i].Item1`, which says nothing about what the element is.

I'll use named ids on `HotkeyWindow`, `IdRecord` and `IdMode`, in all four call sites. I'll read the language code through a `Code` name on the tuple. I need to check that those names exist and that their values are still 1 and 2, so any handler that dispatches on the id keeps working. I also need `VoiceLanguages.All` to expose the first element under that name. I'm putting the ids on `HotkeyWindow` rather than in private constants in the form, because the window is what receives and dispatches the ids, so it should own them. While I'm here I'll shorten the fully qualified `System.Collections.Generic.List<string>` to `List<string>`. That relies on the namespace being imported in this file, so I need to confirm the import.

Behaviour must not change. The order stays check-both-then-register, so a rejected save still leaves the current hotkeys alone. The empty-selection fallback to "en,ja,ko" stays. A test should confirm that the record and mode hotkeys still trigger their own actions after a save. It should also confirm that the saved language string is the same comma-joined code list as before.